Choosing "Continue" for temperature compensation starts the run right away, whether or not the earlier data file is actually loaded. A cancelled or failed load still starts a run without the previous points. A continued run should start only once those points are in place.

Right now TempCompContinueCommand sends "SetupTempCompContinue" through the Mediator and then calls OnGenerateCoeff_StartStop_Click("Continue") itself. The view model has no idea whether the handler loaded anything. The view is the one that loads the file's points and sets the chart axes, so it is the only place that knows loading worked. I'll reduce the command to sending the notification. The view will call _VM.OnGenerateCoeff_StartStop_Click("Continue") as the last step inside its try block, after the Bottom and Left axis increments are set. If loading throws, control goes to the catch and no run starts. I'll leave the command's CanExecute check on !TempComp_Running as it is.

The view's replay path needs a similar guard. When it calls OnGenerateCoeff_StartStop_Click(null), no run starts if the save dialog is cancelled, and a run that is already going is stopped. In both cases it should check TempComp_Running and return before it sets UnitTestTCCMode, Duration and Interval. Tests should pin down these cases: a failed load starts no run, a good load continues with the loaded points, and replay does nothing when no run ends up active.